The polling routine that sends the 0x44 request and parses the returned parameters uses two local variables with opaque names. `t` counts failed transmissions and decides when to give up. `htime` records whether the device's date/time has been read, and parameter values are only accepted once it has. These names say nothing about their purpose, which makes the retry logic and the date-gating condition hard to follow and easy to misuse when someone edits this loop. The goal is for both variables to have self-explanatory names, with the routine's behaviour left exactly as it is.

In this method, `t` starts at 0. Each time `cProtocol.Transmit(cReq)` returns a non-zero IERR while `t < 4`, `t` is incremented and the loop tries again. Otherwise the code returns false if `t` is not below 3; if it continues, it resets `t` to 0 and parses the response. `t` is also zeroed at the top of each pass of the inner parameter-parsing loop. `htime` is cleared at the start of each outer iteration and set to 1 when either date branch fills `ExpPszTime`/`PRBDate`. It is then checked with `ch_ext >= 0` before ordinary (non-0x6D) parameters are processed. So one variable is an error counter and the other is a "date known" flag, but neither name says so.

I'll rename `t` to `num_err` and `htime` to `DateOk`. The flag stays an int holding 0/1. Converting it to bool would be cleaner, but it would widen the change, and I want this to be a pure rename with no behavioural risk. For the same reason I'm leaving the odd retry bounds alone: the counter increments while below 4 and the give-up test uses `< 3`. I'm only renaming, not re-deciding those limits. The existing comment "Мы узнали время" stays next to the assignment, and it now reads consistently with the new name.

Every use has to change together: the declarations, the reset at the top of the outer loop, both assignments of 1, the check in the non-0x6D branch, and the increment, test and resets of the counter. If I miss one, the old name stops compiling. I need to confirm that neither new name collides with an existing field or local in this class. That still needs a look, because a local `num_err` or `DateOk` could shadow a member. Other methods may use their own `t` or `htime`, but those are separate locals and are not affected.

Since behaviour must not change, any test should just pin the existing outcomes. Repeated Transmit failures should still lead to a false return. A response with no date parameter should still skip value processing. A response whose date comes first should still record `PRBDate` and process the values that follow.